The Suprema biometrics code still lives under the old SyleLio namespaces and imports SyleLio.* libraries. The product is now ProtectorNet, and the shared libraries are moving to ProtectorNet.* namespaces. SupremaAuthenticator and its sibling modules must follow, or they will stop resolving their dependencies and stop compiling.

SupremaAuthenticator<TSession> sits in SyleLio.Biometrics.Suprema.Modules. It pulls IAuthenticator, SessionInfo and the other abstractions from SyleLio.Biometrics.Abstract and its Interfaces and Models sub-namespaces. The abstract library is being renamed to ProtectorNet.Biometrics.Abstract, so these usings will no longer resolve. I move the three using directives and the file's own namespace to the ProtectorNet prefix. The authentication logic, the Base64 handling and the DataContract types stay as they are.

I could add a namespace alias or a global using as a temporary bridge, but that would leave two names alive for the same types. Renaming the declaration to ProtectorNet.Biometrics.Suprema.Modules keeps it aligned with SupremaIntegrationModule, SupremaSessionStore and SupremaSessionRefresher, which move at the same time. Anything still registering or referencing the old fully qualified name needs a look, including DI setup, reflection and config strings. Namespace-only renames change no behaviour, so a clean build plus the existing authenticator tests, with their namespaces updated, should be enough to pin this down.